The cotton petiole export wizard probably no longer compiles: its row-writing routine refers to lab test, paddock, farm and organisation types by short names that are now ambiguous. The project needs to build again, with the Excel export writing exactly what it does today.

WriteExcelRow in form_CottonPetioleExportWizard declares its parameters and its local lab test using the bare names LabTestAnalyte, Paddock, Farm, Organisation and LabTest. These probably resolve through an Imports of SoilMate.Linq. Other code in the project, such as the NASImport namespace with its own PADDOCK, defines clashing names. Because VB is case-insensitive, PADDOCK and Paddock collide, and each bare name becomes ambiguous wherever both namespaces are in scope. The trend analysis wizard, the NAS import form and the analyte summary classes have the same problem.

I will qualify each of these types with Linq. rather than drop or reorder Imports or add aliases. That fixes only the lines in question, leaves the rest of each file's name resolution alone, and matches how the sibling forms are being fixed. The behaviour and signature shape stay the same, so callers only need to pass the Linq entities they already pass. The check is that the solution builds and that a cotton petiole export produces the same rows as before.